Kart position indicators slide off the right side of the screen as the race goes on. Once a kart is partway round, its marker is no longer visible. Every kart's indicator should stay fully on screen from the start to the finish of a lap.

Each indicator is a GUITexture whose transform is placed at viewport x 1.0, which is the screen's right edge. Its pixelInset.x is then lerped across indicatorPositionRange by lapPosition / raceLength; the comment gives that range as -135 to 120 px. Near the start the offset is negative, so the marker sits left of the right edge and shows. Past roughly the middle of the lap the offset turns positive and the marker is pushed beyond the edge. The range is almost symmetric about zero, so it was probably meant to be measured from the screen's centre. I will anchor at viewport x 0.5 and update the comment to say the range is about the centre. I am not shifting the range itself, because that would tie it to the screen width. Even on a narrow screen, 0.5 leaves room either side for the 255 px span plus the texture width, though very small resolutions could still clip it.

The test helper that clicks a control already parses a screen line's rect, so I will pull that parsing out into a reusable RectOf. A race test should then check that all four indicator rects lie within screen bounds in two places. The first is just after the race starts. The second is after the player drives past half of raceLength, which is the case that fails today.